In advanced mode, choosing a framing is forgotten when Set Config is applied, and after leaving advanced mode the character size and pre/post transmit delay boxes come back blank. The framing choice should stick and those boxes should show their values again.

Today framingComboBox_SelectedIndexChanged does nothing in advanced mode, so m_commCfg.Framing keeps the old framing. Applying the configuration probably refreshes the form from m_commCfg, which drops the user's pick. When the form is repopulated from m_commCfg, m_comboBoxCharSize, m_comboBoxPreTxDelay and m_comboBoxPostTxDelay get numeric values as SelectedItem. Their items are probably strings, so nothing matches and each box stays empty. I will add an advanced-mode branch to the handler that only records the choice in m_commCfg and leaves every control enabled. Monosync and Bisync map to CharacterSync, and m_monoSync and m_biSync keep which one was picked. I will assign those three boxes the ToString() of their values. I also want to check the SDLC address, which probably needs two-digit hex, and the sync character box, which seems to hold ints rather than strings.

The test works on Virtual5104. It picks Sdlc, turns advanced mode on and off, and checks that the boxes read "8", "0" and "0". It then picks Async in advanced mode, applies the configuration, and checks that Framing.Async is still selected.